Every monster class hardcodes the same two magic numbers. One is the "force a skill reroll" timer value 99999, written as 99999, 99999f or 99999.0f. The other is the 0.0003f strike-indicator repeat interval. Both should live in one shared place so they stay consistent and can be tuned once.

In Shadow's skill selection, when no target is found, the code sets isCanCountdown to true and time to 99999. This makes the cycle check pass on the next tick so another skill is drawn. The strike setup calls InvokeRepeating on SetStrikeEffect with a 0.0003f interval, and each call advances strikeIndex until SetStrikeEffect cancels itself. TurtleShell, ChestMonster, Fungi, Dinosaur, OrcSk, Snowman, Dragon and the BaseMonster field initializer repeat these literals in slightly different spellings. Tuning either value means hunting through every class.

I'm moving both into Define as MaxTime and StrikeEffectIntervalTime, next to MonsterState. I prefer that over a protected field on BaseMonster: Define is already the shared home for monster constants, and BaseMonster's own initializer needs the value too. The values must stay 99999 and 0.0003f so behavior doesn't change. A quick test should confirm that a monster with no target still rerolls immediately and that the strike fill still completes.